The capture-creation helper in the capture tests always saves a document with an empty production line. Tests in other classes, such as the production and line-material tests, need captures bound to a specific line. Let callers pass a line, while existing callers keep today's behaviour.

Right now NewCapture(cdDo, cf) posts to xmosp_xMORL_Save with Cd_xMOLinea hard-coded to an empty string and returns the Id_xMORL of the first row. It is already internal static, so other test classes can reuse it, but none of them can ask for a line. The new production tests work with lines such as L01 and L02, so I expect some of them to need a capture tied to a line. I am also making NewTransfer in TransferInventoryTests internal for the same kind of sharing.

I am adding an optional string parameter line that defaults to "" and passing it into Cd_xMOLinea. This is better than a second, near-identical helper. Existing two-argument calls compile unchanged and still send an empty line, so their behaviour stays the same. Any test that passes a line should check that the save accepts it, and that later line-based queries see the capture.